Every generated bean reads list elements with `unmarshalBeanKV(X.create(), tag)` and then downcasts the result back to `X`. It writes each element with `marshal((IBean)x)`. The casts repeat across many bean classes and add noise. A wrong cast only shows up at runtime as an invalid-cast failure, not at compile time. I want these call sites to read and write bean elements without explicit casts, with element types checked by the compiler. The bytes on the wire must stay exactly as they are now.

Today each list-of-beans field decodes the same way, whether in `OtherRolePetInfo` or the bag, spell-book and award beans. The code reads a count and caps `Capacity` at 65536. It then loops, creating a fresh element with `PetInfo.create()`, `BagItem.create()` and so on, and passes that to `unmarshalBeanKV` along with the tag or type byte. The return value is cast back to the concrete type before `Add`. On the write side, each element goes through `marshal((IBean)element)`, so the bean overload writes it, terminator included.

The downcast is needed only because `unmarshalBeanKV` hands back something less specific than what it was given. It returns the same bean it filled, but under a base type. The clean fix is to make the stream method generic over the bean type it receives, constrained to beans, and have it return that same type. Then `petInfos.Add(os.unmarshalBeanKV(PetInfo.create(), type))` type-checks with no cast. I prefer this to keeping the casts or adding typed wrappers per bean: one signature change in the stream removes the casts everywhere, and a mismatched list type becomes a compile error.

The `(IBean)` upcasts on `marshal` are a separate matter. They are probably there to steer overload resolution toward the bean overload. Before I drop them, I need to look at the full set of `marshal` overloads in the stream class. If a generic bean overload exists, or nothing else can bind more specifically, a plain `marshal(petInfos[i])` still writes the element as a full bean. The existing comments on these call sites describe the IBean overload writing the terminator. That behaviour must hold. If some other overload could capture a concrete bean, for example one taking `object` or another interface a bean might implement, dropping the cast would silently change the bytes written.

One edge case is inference. It only works if each `create()` returns the concrete type. If any `create()` is declared to return `IBean`, then `T` infers as `IBean` and `Add` will not compile. That would surface at build time, but I should check it for every bean touched. The surrounding logic stays as it is: the capacity cap, the skip of unknown sub-types via `unmarshalSkipVarSub`, the tag masking with `& 7`, and the `marshal2` keys such as `0xB02` or `3842`. Each element still gets its own `create()` instance, so list entries never share state.

The same edit has to go into every generated bean that reads or writes bean lists. That covers `OtherRolePetInfo`, `SyncRoleBag`, `SyncRoleSpellBook` and the various award and equipment beans. Otherwise some files keep casts that no longer serve a purpose. If a code generator emits these beans, its template needs the same update, or the casts will return on the next generation. One comment in another file still says the element is decoded "and cast back". It should probably be reworded to match.

A test should round-trip a few of these beans with lists holding several elements each. It should check that the decoded elements have the right concrete type and field values. It should check that they are distinct instances. It should also check that the encoded bytes are identical to what the current code produces, which pins the chosen `marshal` overload and the per-element terminator. An empty list and a list whose element tag has nonzero upper bits are worth including, so the skip path is covered too.